The calibration code is hard to read because its variable names say nothing about what they hold. The homography that gets saved as a calibration tuple file is called hv_TEST1. Its path is str1. The rotation-centre routine uses NUM1, poss1, poss2 and poss3, and it names the fitted circle and the centre cross ho_CenterConst and ho_TempEmptyRegion. Several strings are set to "" and then overwritten at once. I want the calibration and TCP receive code to use names that describe their contents, with the same files written, INI values saved and display output as today.

Right now the camera calibration step builds a homography with VectorToHomMat2d from the two point arrays and stores it in hv_TEST1. It writes that homography with WriteTuple to a path held in str1. str1 starts as an empty string and gets the real path, CAMDIR plus "\calibration", CMDMove and ".tup", on the next line. The rotation-centre routine, XUANZHUANZHONGXIN, has a similar problem. It reads the "XuanzhuanPosNum" count from SYSTEM.dat into NUM1. It allocates three double arrays, poss1, poss2 and poss3, but only poss1 and poss2 are ever filled. It keeps two HALCON objects called ho_CenterConst and ho_TempEmptyRegion. The first receives the circle fitted by pts_to_best_circle. The second receives the cross from GenCrossContourXld. Neither name says what the object holds. hv_Length1 takes the last output of the fit, and given the "circle" mode that is probably the radius.

None of this is a functional bug, but it makes the code hard to follow. Someone reading the display code cannot tell from the names that one object is the cross and the other is the circle. An empty region is not what is displayed at all. The unused poss3 suggests a third coordinate that does not exist. hv_TEST1 reads like leftover test code, when in fact it is the calibration matrix that later steps load from disk.

I plan to rename things in place rather than restructure the routine. The path becomes CalibrationFile and is declared and assigned in one statement. The matrix becomes hv_HomMat2D. The count becomes posNum, and the arrays become posRows and posCols, matching the order in which pts_to_best_circle takes them. I will drop poss3. The circle object becomes ho_CenterCircle, the cross ho_CenterCross, and the fit output hv_Radius. I considered pulling the rotation-centre computation into a helper, but that would mix a behaviour-neutral cleanup with a structural change. I am keeping this to naming. In the TCP receive handler I will fold the empty initialisation of strReceive into its declaration in the same way.

One detail needs care. The assignments into the arrays currently cast row and cols with an explicit (double). I intend to assign the HTuple values directly, which relies on HTuple's implicit conversion to double. That should go through the same conversion as the explicit cast, so behaviour stays the same, but I will confirm the project compiles cleanly with it. The Dispose calls before the fit must follow the renamed objects, so that each object is still disposed before it is regenerated on the next loop pass. The INI writes for the XZZXX and XZZXY keys and the log text keep using hv_CenterX and hv_CenterY, which I am not renaming.

The sibling TCP handlers for the second and third clients should get the same vocabulary as this file: RemotePoint, strReceive and showmes in place of K, MESSAGE and M. Their unused ipport locals can go too. The continuous-grab thread entry is also getting a properly spelled name, ContinuousGrab. All of these need to stay consistent so the whole project still builds. Any other references to the old names need a search as well.

To test this, I would check that a calibration run still writes a .tup file at the same path for a given CMDMove, containing the same matrix as before. A rotation-centre run with the same configured position count should save identical XZZXX and XZZXY values and still display both the cross and the circle. Received TCP messages should still show up in the UI log with the same "Receive data(...)" format.